ParseRfc2822Date gets feed dates wrong. Time zone abbreviations in capitals, such as "EST" in "Tue, 24 Oct 2017 12:00:00 EST", are not recognised, and numeric offsets with minutes give the wrong UTC time for negative zones. Event times then show up shifted.

ParseRfc2822Date swaps zone abbreviations for numeric offsets using lowercase patterns ("bst" to "+0100", "gmt" to "-0000", "edt" to "-0400", and so on). Feeds write these in capitals, so nothing matches and the abbreviation stays in the string. The fix I want is to lowercase the whole input first. The other option is a case-insensitive replace for each pattern, which touches every line, so one ToLowerInvariant call is simpler. I still need to check that the later parsing accepts lowercase month and day names like "tue" and "oct".

The second bug is in the five-character zone branch. Hours come from the first three characters and keep the sign, but minutes are parsed from the last two digits with no sign. So "-0430" gives -4 hours plus 30 minutes, and the TimeSpan passed to DateTimeOffset comes out as -3:30. Putting the sign character in front of the minutes makes both parts agree. Zones with zero minutes, like "-0000", do not change.

A test should expect that "12:00:00 EST" becomes 17:00 UTC, which probably depends on an "est" entry in the replacement list. A negative zone with non-zero minutes is worth covering too.